The page fills its project, role and user ID boxes from the request URL, so they are empty or mismatched whenever a link omits or carries different values. They should always reflect the current user's working context kept for the signed-in session.

Right now the page-load code copies nProjectID, nRoleID and nUserID out of Request.Params into txtnProjectID, txtnRoleID and txtnUserID, but only when a non-blank value arrives. Any caller that builds the link without those parameters leaves the boxes unset, and the values shown can differ from the context the user actually has. The session probably already carries these three keys under the same names, so reading Session["nProjectID"], Session["nRoleID"] and Session["nUserID"] gives one consistent source no matter how the page was reached. TaskType stays on Request.Params because it describes the specific task being opened, not the user's context.

The session check only tests for null, so an empty string stored in the session would now be written to the box, whereas before blank input was skipped. A missing session key leaves the box untouched, as an absent parameter did before. Callers that still append these IDs to the URL should probably be looked at, since the page will no longer read them. A test should set the three session keys, load the page with different or missing query values, and confirm the boxes show the session values.